In the Class F diagnostics panel, the routine that sends the averaging and PWM settings names the third network-key argument as a device class. That value is actually a thread ID, and the wrong name misleads anyone reading or changing how the key is built. The name should say what the value is, and the bytes sent must stay the same.

The send routine takes `ave` and the PWM value from `numericUpDownPWM`. It writes them into a MemoryStream: `ave` first, then the low byte of `pwm`, then the high byte. It builds a key with `CreateNetworkKey((byte)15, myCardAddress, myDeviceClass)`, where `myDeviceClass` is the literal 3, and passes the stream to `XPlatformInterconnect.Write` on `module.App.Link`. The third parameter of `CreateNetworkKey` is a thread ID rather than a device class, so the local's name misstates its role. Someone could "fix" it to a real device-class value and break addressing.

I'm renaming the local to `threadID` and keeping the value 3. I'm not inlining the literal, because a named local shows what the number means. Behaviour does not change: the payload and the key arguments stay identical. Other panels probably build keys the same way and are worth checking for the same misnaming. A test should confirm the key and the three payload bytes are unchanged for given `ave` and PWM inputs.